On Unix, full image paths begin with "/", so the image viewer (and the other image-loading views) mistakenly take them as relative to the program directory and fail to find the pictures. Images stored with an absolute Unix path should load directly, while existing program-relative names keep working.

Right now, in both the load path and the later FromFile path of the image viewer, any image file name that starts with "/" is treated as relative to the program directory, and the program directory is prefixed to it. That convention comes from Windows, where a leading slash never begins a real absolute path. On Unix every absolute path starts with "/", so a real file such as one under /home gets the program directory glued in front and is no longer found. I keep the old convention and only bypass it when the name, taken as it is, already points to an existing file, via System.IO.File.Exists. Checking the platform instead would break program-relative names on Unix.

An edge case: a relative name that also happens to exist at the filesystem root would now resolve there, which seems unlikely. The same test has to go into the tree view, the picture view, the add/edit item view and its controller. Tests should pin down both cases: an existing absolute path loads as it is, and a missing "/name" still resolves under the program directory.